In FilterUserList, the local list that collects the result is named inputList, but it holds the users being kept, not the input. The name misleads anyone reading the method. Rename it so it says what it holds. Behaviour must not change.

FilterUserList takes an array of Moss<PQMossUserVO>.User and an id to drop. It walks the array and adds every item whose id differs from idToFilterOut to a fresh generic List. Then it returns that list as an array. The local list is called inputList, which reads as if it were a copy of the input parameter. In fact it is the filtered output, so the name works against the summary comment. Naming it keptUsers says what it holds.

I am keeping this to a plain rename of the local in its declaration, the Add call and the ToArray return. It does not touch the loop, the comparison or the signature, so callers such as the code near OnUsers are unaffected. I could rewrite the method with a LINQ Where, but that would change its form and maybe its imports, which goes beyond this cleanup. Since behaviour stays the same, I need no new test. A check that a matching id is dropped and the order of the others kept would still pass.